The CreatedOn and LastUpdatedOn timestamps written into the generated XML come out differently depending on the culture of the thread running the code. The AM/PM marker, and possibly other parts of the text, change with the server or user locale. We need these values written the same way everywhere, so whatever reads the XML gets a stable, predictable format.

Right now this XML builder writes `item.LastUpdatedOn` and `item.CreatedOn` with `ToString("yyyy-MM-dd hh:mm:ss tt")` and no format provider. That means the current thread culture is used. The `tt` designator is the clearest risk. On many non-English cultures it becomes a localized string, or even an empty one. The existing comment stresses that without `tt` morning and afternoon become identical, so an empty marker would silently merge them. Date separators and digits are fixed here by the literal pattern, but the culture can still affect calendar and designator output. Whatever reads this XML probably expects the English-style "AM"/"PM".

I want to keep the existing 12-hour pattern rather than switch to a 24-hour or ISO round-trip format, because the consumer presumably parses this exact shape. The change is just to pass `CultureInfo.InvariantCulture`, which needs a `using System.Globalization`. The null branches, which write empty elements, stay as they are. The same pattern exists in the sibling business-logic XML builders, so they all need the same treatment, and any remaining call sites should still be searched for. A test should run the serializer under a culture with a different or empty AM/PM designator, then assert that a time like 14:05:09 is written as "02:05:09 PM" and that a morning time gets "AM".